The plugin's fallback for unresolved assemblies reads an environment variable whose name is an absolute file path, and it answers every unresolved load with that one file, whatever name was asked for. The variable should have a sensible name and point at a folder. Only an assembly the folder actually holds should be loaded from it, and other names should fail normally.

Right now LoadAssemblyFromSharedLocation looks up an environment variable literally named "/home/appuser/DOTNET/dotnet_dll/NDOtelPlugin/bin/Debug/net8.0/NDOtelPlugin.dll". Whenever that variable is set, it passes its value straight to context.LoadFromAssemblyPath. So a request for any assembly, except names ending in "resources", returns the same file. That hides real missing-dependency errors behind a wrong assembly. I'm renaming the variable to NDOTEL_SHARED_ASSEMBLY_PATH and treating its value as a folder. The resolver builds assemblyName.Name plus ".dll" inside that folder and loads it only if File.Exists. Otherwise it falls through to return null, so the runtime reports the usual failure. The check uses Path and File, so the file needs System.IO.

The existing test sets the old variable to a file path. It should now set NDOTEL_SHARED_ASSEMBLY_PATH to a temp folder that holds a copy of dotnetCoreApp.dll. It should assert that loading dotnetCoreApp resolves to that copy's location. It should also assert that a name the folder lacks, such as NotInTheFolder, throws FileNotFoundException instead of being answered with some other assembly.